The extras test confirms that the title label starts near the origin, but it never checks that the label actually moves. A frozen title would still pass. The test should catch that. It should also stop asserting a weapon quality range that likely pins nothing useful.

Today the test reads the position of Label-Title once and asserts that x and y are each within 0 to 2. It then goes on to the missions. A title animation that never starts would leave that check green. I plan to step one frame and assert that the position differs from the first reading. One frame is the smallest wait that proves motion without tying the test to animation speed. A risk is an animation that eases in and moves by nothing on its first frame, so I will confirm it moves at once.

For the knight's equipped weapon, the test asserts that the cast quality lies between 0 and 11. That range probably spans the whole quality enum, so any valid value passes and the check proves nothing. Name, item level, the shield's level of 5 and the unresolved-ID log message still carry that test, so I will drop only the quality line.